Lua scripts have no way to receive Unity animation events, so animation timing logic has to stay in C#. I want to bind a Lua table to a GameObject, for example with `CS.XLuaExtension.AnimationEventLuaBehaviour.Bind(go, tbl)`. Its `OnAnimationEvent` should then get the event argument unchanged, whether that argument is a string, int, float or object.

Animation events reach a GameObject as a message named `OnAnimationEvent` that carries one argument. Today nothing forwards that message to Lua. My plan is a small MonoBehaviour that a static `Bind(GameObject, LuaTable)` adds to the object. The component keeps the table, looks up its `OnAnimationEvent` function, and calls it with the table as self plus the raw argument. The alternative is one handler per argument type, each converting to a common form such as a string. That would lose the types Lua cares about, so I would rather take a single object-typed parameter and let xLua's normal marshalling push the value.

The test should send each kind of argument through `SendMessage` and record `tostring(arg)` on the Lua side. A string, an int, a float and the GameObject itself are enough. The int matters because if it arrives as an integer it prints "7", but if it is widened to a double it would probably print "7.0". The float 2.5 should print as "2.5". The GameObject's string form should begin with its name, so comparing only its first eight characters keeps the check independent of the type suffix. The component also needs to cope with a table that has no handler.